Options writes the password into Settings.xml exactly as typed, so anyone reading the file can see it. It should be kept in a form that does not reveal it, while changing it with the old password still works. Separately, Options fails to open properly when the saved theme number points to a theme that is no longer installed. It should open with no theme selected and the other settings still loaded.

When loading, Options reads ThemeNum from Settings.xml and assigns it to ThemeList.SelectedIndex whenever it is at least 0. An index past the installed themes probably throws, and the rest of the load is cut short. Adding an upper bound against ThemeList.Items.Count leaves the index at -1. To test this, I close a first Start(), rewrite num="2" to num="7" in Settings.xml, start again, and check that ThemeList.SelectedIndex is -1 and that HomePageTxt still shows the default home page, which proves loading went on past the theme.

For the password, ApplyBtn compares OldPassTxt and Conf with the stored InnerText directly and writes Conf.Text as is. I plan to store a salted hash and compare through a shared matching helper, and the password dialog's OK check needs the same comparison. Because the salt is random, the test cannot expect a fixed value. It checks that the saved text is not empty and does not contain "secret". It then changes the password to "other" using "secret" as the old one and asserts that the stored text changes, which shows the old hashed value still matches. A stored value that is not in the hashed form, such as the empty default, is still compared as written, so setting the first password keeps working.